Service contracts can name known types for polymorphic serialization, either on a method or on the interface that declares it. Right now nothing collects those types for a given method. A serializer needs every known type that applies to the call, with no duplicates.

Right now ServiceKnownTypeAttribute only holds a private readonly type field and exposes it through a Type property. Nothing in the lines shown assigns the field, so I probably need a constructor that takes the type. There is also no single place that answers "which known types apply to this method?". Callers such as DataContractMethodResultSerializer, which creates serializers with a knownTypes argument, would otherwise have to walk the attributes themselves. I'll add a static GetKnownTypes(MethodInfo). It gathers the attributes on the method and then on its DeclaringType, projects each to its Type, removes duplicates and returns a materialized list. FaultTypeAttribute gets the same pattern for fault types, so the two stay symmetric.

Edge cases: a type named at both levels should appear once. A method with no attributes at either level should yield an empty list, not null. Method-level entries come first. A test should pin down the merging, the deduplication and the empty case.